Several helpers in the geometry and element-query algorithm code compute a value, put it in a local variable, and return that variable on the next line. One of them also creates an empty list that is overwritten at once. This pattern appears in the loft solid creation, face-normal lookup, wall top and bottom elevation, door and opening width and height, bounding-box padding, and relative element search. It adds noise and a needless allocation, and it makes the methods harder to read. I want these methods to return their results directly, with exactly the same behaviour and return values as now.

Each of these methods ends the same way. It computes an expression, assigns it to a local such as `result`, `wallEleZval`, `doorWidth`, `returnWidth`, `returnHeight` or `mySolid`, and returns that local on the next line. Nothing reads the local between the assignment and the return. In the relative-elements search, `returnList` starts as a new `List<T>` and is then overwritten by the result of `GetRelativeElements_ByBB<T>`, so that first list is allocated and thrown away. None of this is a bug. It is clutter that hides what the methods actually do.

My fix is to return each expression directly. The arithmetic stays exactly as it is. Bottom elevation is still level elevation plus base offset minus the down parameter. Top elevation still takes one of two paths: constraint level plus top offset, or level plus offset plus unconnected height minus the up parameter. The opening width and height still go through `Math.Round` with 5 decimals. The padded bounding box is still built with the same initializer for Min and Max. The relative-element helper still forwards the same arguments, including `bbTransform` and the category list, so a null transform behaves as before.

I also considered keeping the named locals so they can serve as debugger watch points. I decided against it because the inline comments already say what each expression means, and the names add nothing. Some of them, like `dialog` for the opening shape tuple, are odd, but renaming them is outside this cleanup. Touching them here would only widen the change.

The loft method needs the most care. Today `mySolid` is declared outside the try block, assigned inside it, and returned inside it. When I return the `CreateLoftGeometry` call directly inside the try, exceptions still reach the same catch block that logs and returns null. So the contract stays the same: the bounding-box query treats null as "no elements". I also have to remove the declaration, because it would otherwise be left unused. For the top-elevation method, the early returns inside the if and else branches keep their positions, and the `-1000000` fallback is unchanged.

No callers need to change, because no signatures change. It is worth checking that no comment elsewhere refers to the removed local names. The build should also stay free of new warnings.

Tests for this should pin down that the values are unchanged. Bottom elevation with level 10.0, offset 0.5 and down 0.2 should give 10.3. Top elevation with level 3.0, offset 0.5, height 9.0 and up 0.3 should give 12.2. An opening from (0,0,1) to (3,0,1) should have width 3.0, and bottom Z 1.0 with top Z 5.0 should give height 4.0. Padding X from 2 to 6 with an offset of 1 should give 1 to 7. For the loft, a case where creation throws should still return null rather than propagate the exception.